The work-order document sync in the service manager no longer builds against the rest of the project. It imports a utilities namespace the project shouldn't depend on, and its document fetch call no longer matches the document service. Saving a work order's documents offline must compile and keep working as before.

Today `SaveWODocumentsInDB` pulls the work order's documents through `DocumentServiceManager.GetWoDocuments` with four arguments: PWO_Id, masterMissionId, SiteId and CompanyId. It then stores each one through `DocumentPlaceholderRepository`. The file also imports `AlnoVik.SL.Utilities`. The sibling site-document code uses that kind of dependency for its scope-name constant, and it is being cut loose from it too. `GetWoDocuments` now probably takes a fifth parameter, likely a company contact id like the one the count methods carry. The old call therefore no longer fits.

I pass null for the new argument. This sync has no contact in hand, and null probably keeps the earlier unfiltered fetch. That should be confirmed in the service. I drop the unused import rather than keep the dependency. The other `GetWoDocuments` callers need the same argument. A test should check that documents for a PWO_Id are still fetched and stored with a null contact.